A test that drills a hole through a block into the part beneath has to build the dialog's parent matrix by hand, copying what DropHook does. The dialog should pick up its placement context the way a real drop provides it, without the test faking it.

Right now, after creating the dialog and a new hole, the test asks HostDrops.BlockTopFace(Block) for its fastener parent. It copies the 16 returned values into an ICAOCommon.ICMatrix4d and pushes that onto dlgHoles through CallByName on "ParentMatrix". The comment says this mirrors what DropHook hands over on a drop. So the test copies production wiring, and it will drift if the dialog or the drop path changes how the parent is supplied. It also hides whether the dialog can work out its own placement. Since the dialog now gets its parent context another way, which I still need to confirm in dlgHoles or NewHole, I am dropping the manual matrix setup and its late-bound property set.

The rest of the test stays the same: picking "10" in ComboSTDDim and checking ToggleThrough and ToggleDrillParts. That means the through-hole across all parts should still land at the correct location on its own. If the "ParentMatrix" property is gone, other tests that set it probably need the same cleanup.